Wherever a coin-only price is built, the code casts the coin amount to long before passing it to PriceModel. The same goes for a few other redundant explicit casts. These casts add noise and hide the types the code actually relies on. The wanted outcome is cleaner call sites where the compiler's own conversion does the work, with no change in behaviour.

In HasEffect and Invoke, the skill builds its cost as a PriceModel whose first component is skillParam.needCoin cast to long, with the other two components zero. It then asks user.IsPayable whether the user can afford it. Invoke repeats the check itself rather than trusting an earlier HasEffect result. The same (long) cast appears elsewhere: the fee charge on m_coin, the saleCoin times m_sellCount total, and the price getter from GetCoin(). A redundant (IHasBuildingDef)this upcast sits in buyableLimit.

I plan to drop the casts and leave the construction otherwise identical. This relies on needCoin and the other coin values converting implicitly to long, so their types probably need a look to be sure it compiles. Widening an integer to long changes no value. The multiplication in the sale total happens before any widening, whether or not a cast is written, so removing the cast there changes no result. A test should show that the cost, the IsPayable outcome and the amount charged are the same as before for typical coin values.